A local PC serial device in the port map can only be named as "COM" plus a number. On hosts whose serial ports have names like "/dev/ttyUSB0", the device cannot point at the real port. It should accept any port name, while existing COM-number setups keep working unchanged.

Right now the local PC device stores only ComNumber. Its IPortMapObject.Name is built as "Local PC COM" + ComNumber. The sibling port class builds its BuiltInSerialAddr from Device.ComNumber, so the address is always some COMn. The trouble is that the number is the only identity the device has. On a platform without COMn names there is nothing to put there. I considered swapping ComNumber for a string, but ComNumber already raises OnNameChanged and other code probably reads it. So I'm keeping it and adding an optional PortName. When no name has been set, it falls back to "COM" + ComNumber.

Setting PortName raises NameChanged so the displayed name updates. The Name getter and the port's address both need to use PortName. That means BuiltInSerialAddr has to accept a string port name, which it already does, since BuiltInSerialPort.ToAddr builds one from its string PortName. One edge case: an empty string counts as set, and the fallback only covers null. Tests should pin down three things: the default "COMn" fallback with both Name and address, an explicit name overriding the number, and the NameChanged event firing when PortName is set.